An asset pool always puts its copies under a new child object named after the template. Callers cannot have them live directly under a transform they already own, and must set the target copy count themselves after constructing the pool. Bringing a pool to its target right away also takes two separate steps that callers repeat. Pools should allow either placement, take their target when they are created, and make an immediate resync a single call.

Today the AssetPool constructor always makes a fresh GameObject with the template's name and parents it under pParent. targetInstanceCount is assigned from outside afterwards. ObjectPoolGroup shows the awkwardness: AddAssetPool creates the pool, sets targetInstanceCount to pPreload, then calls UpdateInstanceCount with Add. Its rebuild loop calls UpdateInstanceCount twice, first Destroy then Add. I want the target passed to the constructor, and a bool that decides whether to make the named child or use pParent directly. Both existing callers, ObjectPoolGroup and TrackAssetPoolGroup (which passes 0), pass true, so their hierarchy does not change.

I'll also add UpdateInstanceCountImmediately, which runs Destroy then Add. That order trims free copies above the target before topping up missing ones. AddAssetPool then calls this instead of only Add. For a brand-new pool the Destroy pass probably does nothing, but that is worth confirming.

Tests should check both parenting modes. They should also check that after the immediate update a preloaded pool has exactly pPreload copies, and that excess free copies are removed.